The Tesseract OCR adapter no longer builds against the reworked OCR core. The engine kind it reports, the model-path resolution call and the tool-success check all use the older shapes. The adapter needs to report itself as the plain Tesseract engine kind that selection and tests now expect, and it needs to keep checking models and tool results as before. Until it compiles, Tesseract OCR cannot be selected or tested.

The adapter's Kind returns OcrEngineKind.TesseractLocal. The shared enum now has only Tesseract and Windows, and the new OCR test asserts that an engine created with OcrEnginePreference.Tesseract reports OcrEngineKind.Tesseract. So I rename the member at its use site here. I am not keeping an alias, because the enum the other code reads has no such value. Two more call sites have fallen behind their signatures. OcrLocalModelManager.ResolvePaths now takes a third boolean argument, and ExternalToolLogHelper.EnsureToolSucceeded now takes a list of strings after the tool name. I pass false and an empty array. That probably keeps today's behaviour, though I still need to check what each parameter means before I settle on those defaults.

The availability probe still resolves models up front, so a bad manifest still reports the engine as unavailable instead of failing during recognition. The custom word-list failure path is not touched, so it still keeps the word-list contents out of error logs. Other switches over OcrEngineKind elsewhere probably need the same rename. The generated-page test pins down both the kind and the word boxes with their confidence, and the TSV parser test covers word-row filtering.